When a day starts with a stabled horse that has no box, a ghost horse, that horse is treated as lost and a popup asks the player to place the lost horses again. Today the player cannot act on that popup or on the placement that follows. Input stays disabled for the whole start-of-day logic, so the day stalls on a prompt nobody can answer. The player must be able to confirm the popup, place a lost horse in a box, or cancel. A horse left unplaced must stay saved as lost, not vanish.

The start-of-day window hides itself, then awaits `On_StartOfDayAsync` on the game manager while holding two tokens, `disableInputToken` and `pauseToken`. It returns both only after that await finishes. If the start-of-day logic finds a ghost horse, it opens a popup and waits on the player. Input is still disabled at that point, so the popup's okay button and the later place and cancel buttons can never be pressed, and the await never finishes. That is the stall.

The fix is to return `disableInputToken` before awaiting `On_StartOfDayAsync`, and keep `pauseToken` held until afterwards as it is now. I could instead have the lost-horse flow re-enable input on its own, but the window is what took input away. It is cleaner for the window to give it back before it hands control to logic that may need the player. Keeping the pause token still stops the game from running during the start of day. What I still need to check is whether anything else in `On_StartOfDayAsync` relies on input being blocked, since a click during the rest of that logic could now reach the world.

For the test, the `Horse` save helper always writes under `HorseData_Stabled.dataKey`. I am giving it an optional key parameter, defaulting to that, so a save can also hold a horse under "horses_lost". The scenario saves horse 70 as stabled but with no box, and horse 71 as already lost. Starting then surfaces the popup, and the harness reports the held day as an `InvalidOperationException` out of `Start`. No horse is counted. After pressing okay, I drag the camera onto the first `HorseArea_Stable` by name and press place. Then exactly one horse exists, and its data is the box's horse data. Pressing cancel declines the second horse.

The test then writes the horse data to a fresh `SaveFile`. It should pin down three things. The stabled entries hold only the placed horse's id. There is exactly one "horses_lost" entry. That lost entry is not the placed horse. This covers both paths: a ghost horse goes to lost and can be placed again, and a horse that is not placed stays lost rather than being dropped or duplicated.